When a recording fails to start after the countdown because the save folder is missing, inaccessible or the file cannot be created, the user gets a bare error and has to start over; there is no way to pick another folder. Scheduled, no-UI starts still pop these dialogs. A Win32 failure gives no route to send a problem report, and a failed init or a missing video encoder is not explained. Failed starts should report their cause clearly, stay silent when no UI is wanted, offer choosing a new folder and retrying, and let the user send a report.

Today the countdown completion handler switches on the init result itself. Success calls StartRecording(noUI), which saves settings, calls the parameterless StartRecording() and, if that works, starts the webcam preview or shows the region frame. Within the Success case, the else branch shows the "recording in progress" dialog. Every other case gets its own copy of the same cleanup: clear startStopRecordingInProcess, hide regionFrame, clear isCountdown, call sidePanel.StopRecordingPausedClicked(), then show a fixed dialog. There is also an AudioDeviceError1 case that, by the comment next to it, InitRecording never returns.

That layout is the cause. The dialogs ignore noUI, so a scheduled start can block on a modal box. The path dialogs only say OK, so the user cannot fix the folder in place. FailedInit, NoVideoEncoder and Win32Error all fall to one generic message. And the cleanup is duplicated in the handler instead of going through the failure path StartRecording(noUI) already has, the path that clears startStopRecordingInProcess "on both paths".

I want one owner for the failed start. StartRecording will take the init task as well as noUI, become async, await it, and decide from its result. Anything other than Success sets proceed to false, and only when noUI is clear do I show a dialog: for FileNotFound, PathNotFound and AccessDenied an OK/Cancel dialog naming app.recorderSettings.SavePath, whose first button opens the folder picker; for Win32Error a dialog whose only live link is the send-report one, cancelling every navigation; for FailedInit and NoVideoEncoder a plain error. Results with no case, such as Undefined, stop the start without a dialog. The handler's default branch then just forwards the task to StartRecording. I prefer this over extending the handler's switch, because retrying needs to run after the flags are reset, and that reset lives at the end of StartRecording. I need to look at the existing not-proceed path there to confirm it really restores the main window and side panel the way the old per-case cleanup did.

Retrying is the delicate part. OpenFolderDialog writes the chosen folder straight into the settings and returns whether to go on; only then do I set chooseDifferentFolder. After startStopRecordingInProcess is cleared I queue StartRecordingUI through Dispatcher.BeginInvoke, so this call finishes and the flags are clear before the new countdown begins; calling it directly would find a start still marked in progress. Moving the settings save inside the proceed branch means a successful retry persists the new folder. For the report link I close the dialog with ManualClose and queue SendReport(false) on the dispatcher, so the settings window does not open while the modal dialog is still unwinding.

Other pieces move with it. SendReport is a small helper that opens settings on the help tab with the report form and passes the close mode to app.ProcessOnSettingsClose. sidePanel.StopRecordingPausedClicked has no caller any more, so it goes. AudioDeviceError1 leaves the enum, though the comment next to it says InitRecorderSettingsVideo can still produce it; any resource or reference still naming it needs a check. The Success call site passes the task too.

A test should pin down that with noUI set, each failing result shows no dialog and does not restart; that a path failure plus a picked folder calls StartRecordingUI exactly once, after startStopRecordingInProcess is false; that cancelling the dialog or the picker does not restart; that only the send-report link closes the Win32 dialog and opens settings, with other links cancelled; and that the success path still saves settings and starts the preview as before.